The receiver side of the GNSS file-transfer protocol does not recover well from errors. If a block's end byte arrives damaged, the receiver neither accepts nor rejects the block, so the sender never knows to resend it. If the device answers the initial file request with an error reply, the receiver keeps waiting instead of giving up. A block that fails its CRC also throws off the check of its resend, so a retransmitted good block can still be rejected. Transfers should recover from single damaged blocks and stop promptly on an error reply.

In ReceiverPacketBuilder, the end-of-block stage only acts when the byte it sees is the expected terminator. Any other byte falls through, so the state machine stays stuck in that stage and the sender is left waiting. I want the mismatch case to reset to ReceiverHeaderSearch, send a NAK so the sender retransmits, and break out of the loop. That matches how a bad checksum ought to be handled anyway.

ValidateChecksum has a subtler problem. It writes each intermediate value straight into _lastCrc, the running CRC that chains across blocks. When a block fails, _lastCrc has already moved past the last good block. The resend is then checked against the wrong seed and can never pass. I'll compute into a local and only commit it to _lastCrc when it matches checkSum. I considered saving and restoring _lastCrc on failure, but a local is simpler and cannot leave state half-updated. The little-endian read of _errorCheck stays as it is.

In ReceiverFileInitiation, a reply starting with 'E','R' that DetectCancellation accepts should set _receiverUserBlock and end the transfer at once. I check the length before indexing so a one-byte reply is safe. DetectCancellation's exact rules still need a look.

Tests should cover three cases. A corrupted end byte should produce a NAK and a return to header search. A corrupted block followed by a good resend should validate the resend. An "ER" reply during initiation should release the user block.